Across the play-mode test suites, many tests step the game one frame at a time, up to a cap, until some condition holds. Each test writes this as its own hand-rolled for loop with a negated condition. That is noisy, and it is easy to get the inversion wrong. The wanted outcome is one readable way to say "advance frames until X, at most N", while each test keeps the same behaviour.

Today each test in BikeTests, and the same pattern in RaceTests, HudTests, MenuTests, OnlineTests and RacePlay.ToGo, inlines a loop. It looks like `for (int i = 0; i < N && !cond; i++) Do("frames 1")`. The condition reads as the negation of what the test is waiting for. Examples are `Get<sirala>("Motorlar").say != 2` and `Motorlar.childCount == 0 || !Bike.basla`. That makes the intent hard to see. I want one protected static helper on the shared Play base class. It takes a predicate saying when to stop and a maximum frame count, and it runs the identical loop inside. Then every base class and test can call it.

Each caller keeps its existing cap: 1000 and 400 here, and 1200, 600, 500, 5000 and 20 elsewhere. The main risk is turning each negated condition into its positive form correctly. `!a` becomes `a`, `x != 2` becomes `x == 2`, `timeScale < 0.9f` becomes `>= 0.9f`, and the ToGo disjunction becomes `childCount > 0 && basla` by De Morgan. The helper checks the predicate before each frame, just as the old loops did. A condition that already holds therefore still runs zero frames. The helper does not assert. Callers keep their own assertions afterwards. The existing tests passing unchanged is the check.